Endpoint paths and event names such as "pay/history", "game/gold/history" and "--open-withdraw-record-panel--" are typed out as string literals in several classes. A typo or rename in one copy silently breaks requests or event wiring. Each should have one shared definition that every caller uses.

In WithdrawalsRecordUI the withdraw and reward tabs pass "pay/history" and "game/gold/history" to LoadAddListData. The open-panel callback is registered under "--open-withdraw-record-panel--". WithdrawalsRecordDataManager repeats both paths in its status switch and emits the same event name with EmitOnce. The UI and the manager have to agree on these strings character for character, and nothing checks that. If one copy drifts, the listener never fires, so the panel never shows and its loading toast is probably never closed.

I'll use the shared Constant and EventDef definitions instead of inline strings, the same way the other files in this change do for "pay/history", "pay/start" and "--h5-callback-refreshallui--". Adding a local const in this class would only fix the duplication here. It would still leave the manager and CashRecordUI with their own copies. The constants must hold exactly the old text so server paths and event keys don't change. A test should check that, and that opening either tab still calls ShowPanel once the data arrives.